Every spawn from the object pool is wrapped in an explicit (GameObject) cast, both in the player/enemy destroy-effect and status-effect code and in the weapon bullet spawning. The casts are noise, so pooled spawns should read cleanly without them.

PlayerAndEnemyClass spawns destroy effects under "QXPrefab/" plus the DestroyType name and status effects under "QXPrefab/Exception/". Each call casts the result of ObjectPool.instance.Get to GameObject. WeaopnClass does the same for every bullet it fires. The casts only make sense if Get's declared return type is broader than GameObject, and dropping them compiles only if Get is typed to return GameObject. So I need to confirm ObjectPool.Get's signature before I drop anything, rather than assume it.

The right fix is to return GameObject from the pool once, not to keep casting at each caller. Adding a generic helper is a heavier option, and I don't think it's needed since every caller wants a GameObject. Every call site goes in the same pass: the two here and the four bullet spawns in WeaopnClass. Any other Get callers still need a search. Behaviour doesn't change. Get's null return still reaches stObj.transform as before. A test should check that each effect and bullet still spawns at the requested position.